When a new face is stitched in from the old partner's side, the result is inconsistent. This face can end up still holding a building part it should no longer have, and the shared part's owning face is misjudged. Afterward, this face's part should be cleared, and the shared part should name the new face only when the partner did not own it before.

Today the branch calls Stitch.CreateStitch(mainFace) and then checks whether mainFace.BuildingPart.Face != Stitch. The comment says this face's part is cleared, but nothing here clears it. Judging by the new comment, the partner's CreateStitch probably hands this face a fresh part as a side effect, so the face keeps a part it should not have. The ownership check also runs after the stitch, when the partner's state has already changed. By then Stitch may no longer point at the old partner, and the shared part's Face may have moved. So the check is probably answering the wrong question.

The fix is to capture the partner in a local and record whether it owns this face's BuildingPart before the call. Then call CreateStitch on the captured partner, call ClearBuildingPart afterward, and use the recorded flag to decide on SwitchFace. I still need to confirm that CreateStitch really reassigns parts the way I expect. A test should cover both cases, partner owning and not owning the part, and check the final BuildingPart of both faces.